Modules currently report init-complete even when their registration with the mixer is refused, for example when a module for the same channel/bus combination already exists. Completion should be reported only when the module actually registers, so callers can trust the signal. A repeated Initialize call should also be refused without side effects.

In the MixSend module, Initialize creates a Broker, looks up the mixer and assigns _mixer, and only then checks the initialized flag. That means a second call replaces _mixer before it is refused. After the bus check it calls addModule and then OnInitComplete(1) unconditionally. addModule only logs an error when DictModuleMixSend already holds the key (block plus bus times 100), but OnInitComplete still fires. A duplicate module therefore reports both an error and completion.

I am moving the completion signal into addModule, so it fires only when TryAdd succeeds. That ties it to the actual registration and avoids a return value that each caller would have to check. I am also moving the initialized check to the top of Initialize, before _bus, _channelBlock or _mixer are touched. The other modules need the same treatment, and for DCA that means after Add, since it uses a plain Dictionary. The test expectation for a duplicate module must then drop its OnInitComplete line, and it should pin down that a duplicate produces only the error message.